When the port check finds a listener whose main module can't be read, for example because access is denied, that row is logged and skipped. The listener then goes unreported. The check should still list such a process, identified by its process name, so the port's owner is never silently missed.

Today the loop matches each TCP row on iPort and gets the process with Process.GetProcessById. For anything not named "System" it reads processTemp.MainModule.FileName. All of that sits in one try block, so a failure to read MainModule lands in the same catch as a process that has already exited. The row is then dropped. Reading MainModule can throw for processes we aren't allowed to inspect, so a real listener vanishes from the results. That case is different from an exited process, which really does have nothing left to report.

I'll put a small try/catch around just the MainModule read. It logs through m_nlog.ErrorException, as the existing error path probably does, and falls back to processTemp.ProcessName. The outer catch stays for a process that has exited. The later Dictionary.Add still dedupes by process name. The comment needs updating to match. A test should cover a denied-access listener and check that it appears under its process name and is not skipped.